Changing the texture path on this 2D component after it has started does nothing: the shown texture stays the same. The editor also offers only a plain text box instead of a texture picker. Setting a new path, including an empty one, should update the texture right away, and existing scenes must still load.

Today `TexturePath` is a plain auto-property marked `[DataMember]`. Nothing reacts when it is assigned. Whatever reads it at start-up, probably the component's initialization, uses it once, so a later edit in the editor or from code leaves `Texture` untouched. I'll move the value into a private `texturePath` field serialized as `[DataMember(Name = "TexturePath")]`, so saved scenes keep the same member name and still deserialize. The public property becomes a real setter marked `RenderPropertyAsAsset(AssetType.Texture)`, which gives the editor a texture picker. The sibling 2D component gets the same attribute.

The setter does nothing when the value is unchanged. Before `isInitialized` it only stores the path and leaves loading to start-up. After start, a null or empty path sets `Texture` to null, and any other path loads a `Texture2D` through `this.Assets`, the scene's assets. Tests should check four things: a path set after start swaps the texture, an empty path clears it, a path set before start does not trigger a load from the setter, and the serialized name stays "TexturePath".